When monitoring starts on a server's view and a local view is shown afterwards, tapping an empty cell in that local view does nothing. It should open the search tab so the user can pick a camera. Choosing one there should return to monitoring with the camera in the tapped cell, and the camera should be saved in that local view, stored under the connected server. Server views stay read-only. This matters because local views are meant to be filled cell by cell, and the tap is currently refused for reasons the user cannot see.

In the fragment, `OnChoosePopupMenuItemClicked` returns early when `_initialView.IsServerView` is true. That field describes the view the fragment opened with, not the grid on screen now. So once monitoring begins on a server view, every later cell tap is refused, even after a local view has replaced it. The doc comment even notes that the check is gated on `_initialView` rather than the current grid. The rule we want is only that server views are read-only. The check should therefore ask the grid that is displayed, `_multipicturePresenter.CurrentGrid.IsServerView`, and I'll update the summary to state that rule. I'm keeping the rest of the comment, the note that the cell lookup must succeed because its `CameraId` is read without a null check.

Another option is to refresh `_initialView` whenever the view changes. That keeps two sources of truth that can drift apart, and the presenter already knows the current grid. Reading it directly is the smaller and more honest fix. I should still check whether `_initialView` is used anywhere else for the same kind of gating. I also need to confirm that `CurrentGrid` is set by the time a tap can arrive.

The test should reproduce the real sequence. It connects to a hosted video server and waits for `GridMultipictureNativeView`, which probably starts on the server's view. It then saves a four-cell local `GridView` ("Yard") with no cameras through `IViewsConfigManager` and waits until the rendered cells are all empty. It lays out the first cell and sends a single tap-up into its parent `MultipictureView`. It expects the tabs to switch to index 1. It opens "Parking" through `OpenCameraCommand` and expects a return to tab 0 with the cell's `CameraId` set. Finally, it reads `ServersStorage` fresh for the current server and asserts that the stored "Yard" view holds Parking at position 0. That checks persistence, not just the screen.